When user32 isn't available (for example under Mono), asking for a window's device context can hand back an HDC that stops working. The Graphics behind it is dropped at once, so a garbage collection can finalize it while callers are still drawing through the HDC. Every call also creates yet another Graphics. The window DC should stay valid for as long as callers use it.

Today GetWindowDC uses NativeGetWindowDC when s_bWin32 is set. Otherwise it returns Graphics.FromHwnd(hWnd).GetHdc() and keeps no reference to that Graphics. Nothing roots it, so the finalizer can run while its HDC is still checked out, and the handle callers hold becomes invalid. Repeated calls for the same window also pile up fresh Graphics objects. Wrapping the call in a using block would make things worse, because the HDC would die immediately. So I'll keep the objects alive instead: one Graphics per window, held in a static list, with its HDC stored in a dictionary keyed by hWnd. I'll call GC.SuppressFinalize on the Graphics so it is never finalized while the HDC is out. A lock around the lookup and insert handles callers on different threads.

The HDC is now shared and long-lived, so whatever releases window DCs on this path probably needs a look. If it goes through Graphics.FromHdc or releases the HDC, the cached entry must not end up pointing at a dead handle. Entries for destroyed windows also stay in the cache, which I should keep in mind. A test should pin down two things. Two calls for the same hWnd return the same HDC. After a forced GC.Collect and WaitForPendingFinalizers, Graphics.FromHdc on that HDC still draws without error.